The wizard tests that open the main form are unreliable, especially under Mono. Cleanup only disposes main forms that still appear in Application.OpenForms, so a main form whose window was re-created or closed can be left undisposed and leak into later tests. On the main-form side, the watcher-start routine can run again when Load is raised a second time. The watch-folder test also proves cancellation by looking for a file in the cancelled directory. It should check the item's own status. The tests should clean up after themselves every time and check cancellation directly.

Right now Dispose walks Application.OpenForms and disposes anything that is a frmNewProfiler or a FrmMain. Each test that needs a main form makes a local FrmMain, so the fixture has no reference to it. If the form has dropped out of OpenForms, nothing disposes it, and neither the form nor its watcher gets cleaned up. The main form's Load can be raised again when Mono re-creates the window. That probably means the main form's place in OpenForms can't be trusted under Mono, and I'd rather not rely on it.

So I'm moving oMain to a field, assigning it in both tests that build a main form, and disposing it explicitly in Dispose. I'll also dispose the oWizard field when it isn't Nothing. OpenForms will then be scanned only for frmNewProfiler, using OfType rather than Cast plus a type check. Any extra wizard the tests open, such as the one the watch folder triggers, still gets caught that way. Disposing a form that the scan has already disposed should be harmless, but I still need to check that nothing throws on a second Dispose. For the double-Load issue, StartWatcher will exit early when Watcher is already set, so a second Load won't build a second DirWatcher on the same folder.

In PdfInTheWatchFolderOpensTheWizardOnItsItem, the final assertion currently globs the cancelled directory for a renamed copy of the file. That ties the test to naming details in how a cancelled file is stored. I'm switching it to assert that oItem.Status equals DataFile.Item.StatusEnum.Cancelled, which is the behaviour the test is really about. The check that the printed file has left the watch folder stays.